The feed parsers are harder to read than they need to be. Queries wrap each SocialActivity in an anonymous object only to unwrap it again, or finish with casts and projections that do nothing. A local variable uses PascalCase. One title expression has a conditional whose two branches are identical. Other names are unclear. I want these parsers to read as plain, direct queries, with the same items, field values, Arabic prefixing and deferred evaluation as today, so they are easier to maintain.

In this parser, Parse builds a prefix string for Arabic sources. It lives in a local oddly named IsArabic and is set from the fully qualified TayyarParser<TSocialActivity>.isArabicTag. The LINQ query then projects each item into an anonymous object whose only member, local, holds a new SocialActivity, and the method returns activities.Select(a => a.local). The Title is built as IsArabic + (timeStamp.Length.Equals(0) ? title : title). Both branches give title, so the condition does nothing.

I'll rename the local to isArabic and refer to isArabicTag directly. That reads the same member, probably reached here as the class's own static or an inherited one; I'll let the compiler confirm it resolves. I'll have the query select new SocialActivity straight away and return the query itself. It is still an IEnumerable<SocialActivity> and still deferred, so items are built on enumeration just as they were through the extra Select. I'll write Title as isArabic + title. That is exactly what the ternary produced. I won't borrow the neighbouring parser's title.Length >= 5 and Substring(5) trimming, because that would change this parser's output. I'll keep the comment that a plain SocialActivity is always built whatever TSocialActivity is.

The sibling parsers get the same treatment: drop the anonymous wrappers, the into chains and the OfType calls, and use clearer names such as root and nameValueParts. A test should check that for a sample RSS document each item keeps the same Id, Url, Title, Description, TimeStamp and Author. Titles and descriptions should get the Arabic prefix only when source.IsArabic is set, and an item with no pubDate should keep its title unchanged.